The test setup takes its baseline for the PlateSetter files and PageSize.txt from whatever is on disk when the run starts. If an earlier run crashed or was killed before cleaning up, its edits become the new baseline and later tests run against dirty data. The baseline should always be a known-good copy.

Right now the setup walks every file in the PlateSetter folder under Dir, plus Dir's PageSize.txt, and stores each file's text in `data`, keyed by its full path. That dictionary is probably what gets written back between tests. The trouble is that it trusts the live files. One aborted run that left a setup or page-size file edited would quietly poison every later run. So instead I'll fill `data` from a read-only "Pristine" folder inside Dir, and keep the same keys: PageSize.txt maps to Dir itself and everything else maps into PlateSetter.

Because the pristine folder is flat, I have to check that no PlateSetter file is also named PageSize.txt. The match is on the end of the name, so only names that end in PageSize.txt go to the root. I build the paths by joining strings, so this relies on Dir ending in a separator. The forward slash after PlateSetter should be fine on both Mono and Windows. The Pristine folder also has to be added to the test output, holding every PlateSetter file and PageSize.txt. A useful test corrupts a setup file on disk, starts the next test, and checks that it sees the original contents.